The narration logic in the DumpAR script is hard to read. The counter that tracks which narration clip is playing is named `isClip`, which sounds like a yes/no flag, but it actually holds a stage number from 0 to 3. That invites mistakes when someone edits the tap and clip sequencing. Awake also looks up a "UIManager" object and never uses the result. Please tidy this up so the field's name matches what it holds and the dead lookup is gone. Behaviour must stay exactly the same.

Right now `isClip` is an int that moves through four states. It starts at 0. The first mouse-button-down in Update hides the hand, plays `dumpClip1` and sets it to 1. PlaySound then moves it to 2 by starting `dumpClip2` once the audio source stops playing. It becomes 3 when every garbage object is inactive and `dumpClip3` plays. Update keeps calling PlaySound while the value is at most 2. The existing comment already describes it as "the narration stage," so the name is the only misleading part. Separately, Awake assigns `GameObject.Find("UIManager")` to a local `uiScreen` that nothing reads. It costs a scene search and confuses readers.

I am renaming the field to `clipStage` instead of turning it into an enum. An enum would be more self-documenting, but it would change the `<= 2` comparison in Update into something less direct, and it would widen a change that should be purely cosmetic. Because the field is private and carries `[HideInInspector]`, probably no serialized data or other script depends on its name. It is still worth a quick project search to confirm nothing references it via reflection or SendMessage. Every read and write has to be renamed together, including the 0, 1, 2 and 3 assignments, the `== 0`, `== 1` and `<= 2` checks, and the comment above PlaySound.

Dropping the `uiScreen` line is safe only because the local is unused. A Find has no side effects. A manual check should pin down that behaviour is unchanged: the first tap plays clip 1, clip 2 follows only after clip 1 ends, and clip 3 plays once all garbage is sorted, after which polling stops.